The model project does not build cleanly. `Flows.ServiceAPIMethod` is declared in more than one source file, but the declaration here is not marked partial, so the compiler sees two definitions of the same type instead of one class split across files. This file also carries a long list of using directives, many apparently unused; they add noise and may name namespaces this project does not resolve. The goal is a clean build in which the service action stays one type with its current base class, interfaces and forwarding members, and no imports are left unused.

The outer `Flows` class here is already `public static partial class Flows`, so nesting its members across files is intended. The nested `ServiceAPIMethod`, though, is `public sealed class` deriving from `Flows.AbstractServiceAPIMethod` and implementing `global::BridaNia.Model.Logic.IServiceAction`. It holds the explicit interface members that forward to existing model members. Another file declares the same nested `ServiceAPIMethod`, with the same base class, a long interface list and the collection metadata. C# requires every part of a type to carry the `partial` modifier. Without it, the two declarations clash as duplicates.

The fix is to mark the declaration here `sealed partial`. I keep the base class and the `IServiceAction` clause as they are. Repeating a base class across parts is legal as long as the parts agree, and both name `Flows.AbstractServiceAPIMethod`. Duplicate interfaces across parts are merged. I could instead move the forwarding members into the other file and drop this declaration. That makes one very large file larger and mixes the model API surface with the collection metadata. The partial split keeps the two concerns apart. The other declaration must be partial too. Related files are getting the same treatment for `TestNodes` and the nested `Upgrader`, so that needs checking alongside this one.

The using list is the second issue. Many directives look unneeded for what this file does: the Swimlane, Screen, WebScreen and Mobile model namespaces, the Expressions.TypedAst and Serialization namespaces, Factory, Renderers, UserInterface, Synchronizer, Validation, Refactor, DataProcessing, ESpace.Elements and others. I trim the list to what the remaining code still needs. That includes the two `using static` imports for `ModelObjectKeys` and `EsNumberSigned`, and namespaces such as `BridaNia.Model.Logic`, `ServiceStudio.Model.API.V1`, `ServiceStudio.Scope` and `ServiceStudio.WeakReferences`.

The main risk is dropping a directive that is only used quietly. Extension methods are the likely case, for example from `ServiceStudio.Model.Interfaces.Extensions` or `ServiceStudio.Utils`, since nothing shows them in a type name. The same goes for attributes and for types used only in XML doc `cref` references. I go over the whole file body, not just the top, before removing each one. I rely on the compiler to flag anything missing rather than guessing. A name that now binds to a different type in a remaining namespace is another subtle risk, so I look for ambiguity warnings as well.

For verification, the project has to compile without duplicate-type or partial-modifier errors. A check should confirm that `Flows.ServiceAPIMethod` resolves to a single type. That type must still derive from `AbstractServiceAPIMethod`, still implement `IServiceAction` along with the interfaces listed in the other part, and still be sealed. Calls through the explicit `IServiceAction` members should return the same values as the underlying model members. Serialization and the model API paths that use this type should behave as before.